The tracing wrappers around the JDBC database metadata calls in the dramevel.db.jdbc.trace.log namespace name their string parameters arg0, arg1, arg2 and so on. Anyone calling getSchemas, getSuperTables, getSuperTypes, getTablePrivileges or the similar wrappers has to look up the JDBC documentation to know which argument is the catalog and which is a schema or table name pattern. The parameters should carry the standard JDBC names, such as catalog, schemaPattern and tableNamePattern. Behaviour must not change. The trace output, the forwarding to the inner driver and the wrapping of results should all stay exactly as they are.

Every metadata wrapper in this class has the same shape. It first writes an entry line to m_tracer. That line is built with a StringBuffer from the _inner object, the method name and each argument, separated by ", ". The comments note that the line is written before the inner call, so it appears even when that call throws. The wrapper then calls the same method on _inner, logs "=> " followed by the raw result, and wraps the result only when it is not null. The only problem is the parameter names. getSchemas takes arg0 and arg1, and getSuperTables, getSuperTypes and getTablePrivileges each take arg0 to arg2. These names say nothing, and they make the doc comments harder to read, because those comments talk about a "pattern" and about "arguments a, b and null".

The cause is simply that the names were never given meaning. The JDBC DatabaseMetaData interface already defines them: getSchemas takes catalog and schemaPattern; getSuperTables and getTablePrivileges take catalog, schemaPattern and tableNamePattern; getSuperTypes takes catalog, schemaPattern and typeNamePattern. I will use exactly those names instead of inventing shorter or different ones. That way a reader can line the wrapper up against the interface it forwards to. I am not adding a separate documentation block listing what each argument means, because comments like that drift out of date, while parameter names are checked wherever they are used.

The rename is purely local. Each old name appears in three places: the signature, the trace line and the forwarding call to _inner. All three must use the new name. Order matters most here. The log must still print the arguments in call order, and the inner call must receive them in the same positions, with no transposition. The parameter types stay string, so overload resolution and virtual dispatch are unaffected. Callers that pass arguments by position keep working. Any C# caller that passes arguments by name, for example arg0:, would stop compiling, so I should search the project for those before finishing.

The edge cases do not change. A null argument is still appended as the text "null", which is how an empty pattern can be told apart from a missing one. The try block, the null check before wrapping and the failure handling are outside this rename and should be left alone. The doc comments describing argument order stay accurate.

The same kind of rename is happening across the other wrapper files. Examples are getColumns, getCrossReference (which uses parentCatalog, foreignTable and so on), getPrimaryKeys, getProcedureColumns, getExportedKeys and getFunctionColumns. For consistency I should also check whether any remaining methods in this file, such as getTables or getProcedures, still use argN names and rename them the same way. Some of those other files carry LineNumberTable and Throws attributes. The rename does not change line layout, so those attributes should need no edits, but that is worth a quick look.

A test should pin down that behaviour is unchanged. Use a fake inner DatabaseMetaData that records the arguments it receives. Call getSuperTables("a", "b", null) and check two things: the inner driver gets "a", "b" and null in that order, and the tracer prints the inner object followed by ".getSuperTables (a, b, null)". A second test should check that a null inner result is returned as null, without wrapping, and that "=> null" is logged. A similar positional check for getSchemas, getSuperTypes and getTablePrivileges would catch any argument accidentally swapped during the rename.